Tests that make the fatal-error window save a log file each have to delete that file themselves, and any test that forgets leaves a stray log on disk. The test fixture that drives the window should clean up any log it saved, so individual tests stay short and nothing is left behind.

Today FiredWindow fires the fatal-error window on its own thread and, on Dispose, presses closeButton and joins formThread if the window is still open. It does nothing with the log the window may have written. So the report-error and save-to-file tests each wrap their assertions in try/finally just to call File.Delete on the log filename. That is repetitive, and a new test can easily forget it.

Since every such test already disposes FiredWindow through using, I'll make Dispose delete Form.LogFilename after the close-and-join step. That way the window has finished with the file before it goes. I need to guard against a null Form and an empty LogFilename, because the window might never have been shown or never saved anything. File.Delete is fine when the file is already gone. Once this is in place, the try/finally blocks in those tests can go, and the assertions stay as they are. Those tests still check that the file exists and what it contains.